The game-over test class, and the other feature test classes like it, carry planning-tracker references in their names and summaries. Its doc comment begins "Issue 14, jobs J17-J19", and its test methods start with prefixes such as J17_, J18_ and J19_. These labels mean nothing to someone reading the tests or a test runner's output, and they go stale once the tracker moves on. The summaries and test names should describe only the behaviour under test: victory and rewards, defeat, pause, replay and quit.

Right now the GameOverTests summary opens with "Issue 14, jobs J17-J19:" before it describes the victory screen and rewards, the defeat screen, pause, replay and quit in GameStage01. Each [Fact] method name starts with a job code, for example J17_VictoryRatesTheTime..., J17_AWorseTimeKeeps..., J18_DeathShowsTheLoseScreen... and J19_PauseStopsTime.... The descriptive part after the prefix already says what each test checks, so the prefix only adds tracker noise. Two tests share J17_, which shows the codes group tests by work item, not by behaviour.

I will drop the "Issue N, jobs ..." lead-in from the summary and keep the sentence about behaviour. I will strip the J-prefix from each method name and leave the rest of the name as it is. I could replace the codes with other tags or move them into attributes, but that would keep the tracker coupling under another name. A plain descriptive name reads best in runner output.

The same cleanup is needed across the sibling test classes, such as InventoryTests, WorldMapTests, PetTests, SurvivalTests and PresentationTests. The "// ---- J30 ----" style section dividers in PetTests should become topic words. I have to check that the renamed methods don't collide with any existing name in the same class. I also need to make sure nothing refers to the old names, such as runner filters, scripts or docs that select tests by a J prefix. Those probably need a look elsewhere in the project. The test bodies don't change, so behaviour stays the same. The check is simply that the suite still finds and runs the same tests under their new names.